Tests that build a menu controller and a display controller against the shared simulated instrument dispose only the menus, if anything. The instrument keeps sweeping after the test ends, so the leftover display stays subscribed to its events and runs during later tests. Each test should leave none of its handlers behind.

In this test class the constructor builds a DisplayController as a local, wires it to the channel collection and system control, and then lets it go. Dispose calls menus.Dispose() but never touches the display. The simulated instrument comes from a shared fixture and keeps sweeping between tests, so that display probably stays hooked to channel or sweep events and keeps reacting after its test has finished and its temp store is deleted. Other test classes have the same gap and need the same cleanup.

The fix is to make the display a readonly field next to menus and tables, and to dispose it right after the menus in Dispose. That happens before the event log instance is reset and before the store directory is removed. I do not try to stop or pause the instrument instead, because the fixture is shared and other tests depend on its sweeps. A good check is that, after a test finishes, further sweeps raise no callbacks in that test's controllers.